The wizard form refers to the `TaskWizardParam` column names through a terse `pe` alias. The alias hides which rules class those names belong to. Anyone reading the method-list setup has to scroll up to the using block to find out what `pe` means. The code should name the class directly so its origin is obvious where it is used. Behaviour must not change.

The form declares `using pe = Pellavo.Data.Rules.TaskWizardParam;`. It then uses `pe.Method_`, `pe.MethodText_` and `pe.MethodImage_` in two places. The first is when it builds the invariant-culture DataTable columns for the method list. The second is when it binds `ilbCollTaskWizMethod`'s ValueMember, DisplayMember and ImageIndexMember. `Pellavo.Data.Rules` is already imported, so `TaskWizardParam` resolves without the alias. The alias adds nothing except an unclear two-letter name.

I'll drop the alias and write `TaskWizardParam.` at each of those six references. I could have kept an alias under a longer name, but there is no name clash that needs one, and writing the class name is the plainest fix. Before removing the alias I need to search the rest of the file for other `pe.` uses. If any are missed, the build fails rather than misbehaving silently, so the compiler catches them. I should also check that no other imported namespace declares a `TaskWizardParam` that would make the name ambiguous.

The column names, their types, the binding members and `SelectedIndex = -1` stay exactly as they are. A test only needs to confirm that the list still binds, shows method text and images, and starts with nothing selected.